Turning on shadow rendering for a scene with an open mesh currently ends badly: the "Mesh must be closed" error leaves a half-built renderer behind, and its finalizer brings the process down. Instead, the viewer should report the error and keep drawing with the default renderer.

When the shadow volume renderer builds its display lists, a halfedge or face lookup fails on an open mesh's boundary edge. That failure is rethrown as a NullReferenceException with the message "Mesh must be closed for shadow rendering." The throw happens between glBegin and glEnd inside a display list that was never closed, so GL is left mid-list. Then the constructor fails, and nobody holds a reference to dispose the object. Its finalizer later runs and kills the process. To fix this, I first end the primitive and the list before throwing. Second, I catch that exception in the constructor, call Dispose on the half-made object, and rethrow. I'm choosing this over relying on the finalizer or having callers clean up, because the caller never receives an instance.

The viewer's SetUpNewRenderer also has to change. It should catch this exception, show its message in the status label, switch the menu check to default, and build a plain Renderer. I still need to check whether Dispose copes with lists or shaders that were only partly initialized. A test should open an open mesh with shadows on and assert three things: the process survives, the status text is shown, and the default renderer is active.